The offline installation screen gets stuck in a few ways. If the server connection closes partway through a download, the download never ends. After one download fails, the remaining downloads do not start. If the last app is refused or fails, Continue stays blocked. A system code shorter than six characters is also accepted. The offline flow should always finish, and partial system codes should be asked for again.

In backgroundWorkerFileDownload_DoWork the loop runs until totalBytesRead equals fileSize. It leaves early only when receiveFileFromServer returns -1. If the link closes, the call probably returns 0 over and over, so the worker spins forever. I'll treat any value at or below zero as a failed download, using the same path that closes fStream and sets downloadComplete to false. The failure branch that deletes the partial file returns without setting startNextDownload. That is probably what the request loop waits on, so the queue stalls. Setting startNextDownload to true there lets the remaining requests go on. A failure then costs one app instead of the whole batch.

After the request loop ends, appManager.offlineInstallation stays true. Every request has been answered at that point, even if the final one was refused or failed, so I clear the flag there and Continue works again. I'm not clearing it only on success, because then a refused final app would still lock the screen. For the system code, String.IsNullOrEmpty lets any partial entry through. The code is six characters, so I'll reject anything shorter. Tests should cover a link that closes mid-file, a failed download followed by more queued apps, a refused final app, and a five-character code.